On devices whose language writes decimals with a comma, calculated form fields come out wrong or fail, because the expression handed to the evaluator holds "3,00" instead of "3.00". A burst of edits also makes the field recalculate once per edit instead of once after typing settles. Calculated values should be right in any culture and update once.

Right now each argument's value is put into the expression with ToString("#0.00#") and no format provider. That uses the device culture, so in a comma-decimal locale ExpressionEvaluator.Evaluate probably gets a comma where it expects a point, and either throws or misreads the number. I'm passing CultureInfo.InvariantCulture to that ToString so the substituted text always uses a point. I'm not changing the thread's culture globally, and I'm not teaching the evaluator to accept commas. Either of those would reach well beyond this one text-building step. How GetValue<decimal> reads the input text probably still needs a look. The related observation comparison is moving to invariant parsing of its configured value along the same lines.

Each new edit cancels the earlier Task.Delay, but ContinueWith runs for cancelled tasks too. So every superseded wait still posts a recalculation and logs "Calculated value updated". I'm returning early when t.IsCanceled. I'm not using TaskContinuationOptions.OnlyOnRanToCompletion, because that cancels the continuation task itself and the await would then throw. Sibling text items that wait on Task.Delay get the same guard. Tests should run an expression under a comma culture such as de-DE and check the result. They should also check that several quick edits post exactly one update.